The event store no longer builds against the reworked native storage bindings. The native ordering values are now named for traversal direction (Forward and Backward) instead of ascending and descending. Several short type names, such as Bound, Key, Range, Ordering and Result, can now resolve to more than one type. The event store's internal queries against the system tables need to compile again and keep their current ascending order. These are the storage metrics query, the four-column query over a lower and upper bound, and the storage range query.

Three places build a `Query` with `Ordering.OrderedAscending`. The first is `GetNativeStorageMetrics`, which reads `sys_metrics`. The second builds query text over `lower` and `upper` and reads four columns. The third is `QueryStorageRange`, which reads `sys_stream_bounds`. All three pass `Bound.Unbounded()` or explicit bounds and rely on bare names like `Bound` and `Ordering`. `FlareConvert.ToOrdering` now maps `TraversalDirection.Forward` to `Ordering.Forward` and everything else to `Ordering.Backward`. So the native enum speaks in directions, and `OrderedAscending` is gone. `Forward` is the same order under the new name, so these queries keep their behaviour. For metrics and the stream-bounds row, order probably does not matter much anyway.

The ambiguity is the other half of the problem. `Range` in particular collides with `System.Range`. The other names are probably defined in more than one imported namespace too. I could fully qualify each use, but that clutters long constructor calls. Instead I'll add file-level aliases after the namespace declaration: `Bound`, `Key`, `Ordering` and `Range` point at `Flare.Native`, and `Result` points at `Flare.Ffi.Result`. That matches what the storage files are doing, and the call sites stay readable with only the enum member changed. I'll check that nothing else in this file uses a now-aliased name with a different meaning, for example a `Range` intended to be `System.Range`. An alias would silently redirect it.

Beyond a clean build, a test should confirm that `GetNativeStorageMetrics` still returns name/value pairs and that `QueryStorageRange` still reports the same start and end bounds. The bounded query should still return its rows in ascending order.